The campaign map tests break once screens keep their clickable content under a `ui` child and a place can open with a progress announcement on top of it. The first time the campaign opens a place, an announcement of the new place sits over the location screen. The tests tap the place and then click the battle, normal and multi-raid buttons straight away, using paths that no longer resolve. The tests should dismiss the announcement when it appears, wait for the location screen to actually show, and reach the buttons through their current paths. Until then the campaign flow is not covered.

Today the helper that opens a campaign place paces the game, taps the place and waits until the location screen's state machine reports "ShowLocation". It then returns. The callers click "dungeonsUI/battleButton", "dungeonsUI/autoBattleButtonContainer", "dungeonsUI/normalButton" and "dungeonsUI/multiRaidButton" right away. The multi-raid test repeats the same tap-and-wait inline for "seq-meadow" instead of using the helper. Both places assume that reaching "ShowLocation" means the buttons are on screen and clickable.

Neither assumption still holds. The screens now put their interactive content under a `ui` child. The other test files move the same way, to paths like "PlayerProfileUI/ui/changeNameButton", "DailyQuestsUI/ui/questsList/..." and "GuildWarUI/ui/attackButton". So the click paths need the extra `ui` segment. The second problem is that the first time the campaign opens a place, ProgressEvents shows an announcement of the new place over it. The state is already "ShowLocation", but the screen's `ui` is probably held back until that announcement goes away. A click at that moment would miss or land on the wrong thing.

My plan is to handle the announcement where it appears, not to suppress it in a test setup. If `ProgressEvents.Instance.IsShowing()` is true, I send "back" and assert the reply is exactly "pressed back". Then I wait with `Map.Until` until `Screen.ui.activeInHierarchy`. The check is conditional because only the first opening in a campaign announces anything. Later openings in the same run, or tests that start with progress already made, go straight to the screen, and an unconditional "back" there would probably close the location screen itself. Waiting on `activeInHierarchy` rather than on the state covers both cases: it is the real condition for the buttons being clickable. I write this into the helper and repeat it in the multi-raid test, because that test does its own tap. A short comment in the helper says why the back key is there.

There are edge cases. The announcement might appear a frame after "ShowLocation", so the `IsShowing` check could race. I should check whether ProgressEvents opens in the same step as the state change. If it does not, I will wait on it briefly first. The stamina test clicks the battle button itself, so its click path also moves to "dungeonsUI/ui/battleButton". The auto-battle path in the team-selection helper needs the same change. Other screens' paths, such as the onboarding claim button now under "onboardingWindow", belong to other test files.

What the tests should pin down: after opening a place for the first time, the announcement is dismissable with back and the location content becomes active. The battle, auto-battle, normal and multi-raid buttons are reachable under `dungeonsUI/ui`. The downstream checks stay as they are: stamina taken on the server, campaign game mode, stars and raid keys.